Request results are compared against a bare literal 0 to decide success, both in the login flow and in the network layer. Success checks should read the same everywhere and name what "success" means. Then a reader no longer has to know that 0 means OK.

Today LoginCtl's login coroutine fetches each module's data with Md5Model.RequestGetData, then sends the "login" request. It tests NetProtocol.GetErrCode against a literal 0. If a module fetch fails, it only logs "[Login] the module ... failed". If login fails, it stops before setting DataManager.LoginOver. NetProtocol itself also compares m_err_code to 0, both when it applies the returned "data" tables and inside GetErrCode when it decides whether to show the error. The comment on GetErrCode says "0: success", and that is the only place the meaning is written down.

I want one public constant on NetProtocol, NET_OK, and every success comparison should go through it. I'm not adding a helper like IsOk. Callers already use GetErrCode, including the show_err=false form, and a plain constant changes none of that. The value has to stay 0, so login behaves exactly as before. Other callers that compare error codes to 0 should probably be moved over too; that still needs a search. A test should pin down two things: a successful login sets LoginOver, and a nonzero code stops it.